The dematerialisation module keeps its own copies of two types that now live in the shared e-invoicing entities library: the file descriptor used when depositing documents, and the error body returned by the Cecurity API. Because of this, callers that already work with the shared entities have to convert between two versions of the same thing. I want the Cecurity client, its error handling and the document deposit service to accept and return the shared types directly. Deposits and error reporting should behave exactly as they do today.

Every call in the Cecurity API client handles errors the same way. When a response is not successful, it reads the body, deserializes it into the module's local `ApiError`, and passes that to `_gestionErreurCecurity.TransformerApiErrorEnBusinessResult`, then merges the result into `brResult`. `InitializeUpload` takes a `List<EFactureApiFile>` to build the `UploadFilesInitialization` body. The deposit service creates the same descriptors too: its file-name overload builds `new EFactureApiFile() { FileName = x.Key }` for each entry, and both `DeposerDocuments` overloads are keyed on that type.

The root problem is duplication. The shared `Lanlavik.EInvoicing.Entities` library already has `EInvoicingError` under `.API` and `EFactureFile` under `.EFacture`. Keeping local copies forces a mapping step at the boundary, and the two versions can drift apart. The fix is to change the types at the seams: every deserialization target in the client, the `InitializeUpload` signature in both the client and its interface, `IGestionErreurCecurity` and its implementation (including the private `FormatError`), and both `DeposerDocuments` overloads in the service and its interface.

I could have kept the local types and mapped them to the shared ones inside the client. That adds code whose only job is copying properties, and it keeps the duplication this work is meant to remove. I could also have dropped the `using` for the local `Dematerialisation.EFacture` namespace. But these files probably still use other things from it, so I keep that import. For `EFactureFile`, and for `EFactureTiers` where it appears, I add a `using` alias. The local namespace probably still has a type with the same simple name, and the alias settles the ambiguity without qualifying every use. `EInvoicingError` comes in through a plain `using Lanlavik.EInvoicing.Entities.API`. It doesn't seem to collide with anything, but the build will tell me if it does.

The risk is mostly in serialization. `EInvoicingError` has to map the same JSON fields that `ApiError` mapped: message, code and additional information, which `FormatError` formats one line each. If its property names or `JsonProperty` attributes differ, deserialization will not fail. It will just leave those members null and produce empty error text. `EFactureFile` likewise needs to expose everything `UploadFilesInitialization` reads from the old descriptor, at least `FileName`. If the request body serializes differently, Cecurity may reject the upload start. The comment on `InitializeUpload` says a null file list sends an empty `UploadFiles` list. The type change should not affect that, but I still need to check it. `EFactureFile` is also used as a dictionary key in `DeposerDocuments`. If the shared type overrides equality differently from the old one, lookups by key could behave differently, so that needs checking.

Other code still has to follow. Every caller that builds `EFactureApiFile` instances or works with `ApiError` needs updating, and the implementation of `IGestionErreurCecurity` must match its interface. The old local types should be removed only after nothing references them. Files that touch tiers also get the `EFactureTiers` alias so that name resolves consistently everywhere.

Tests should check a few things. A representative Cecurity error body must deserialize into `EInvoicingError` with message, code and additional information filled in. `TransformerApiErrorEnBusinessResult` must still return exactly one `ApiDematerialisation` error with the same formatted text. `InitializeUpload` must serialize the file names into the upload request exactly as before, and still send an empty list when given null. The file-name overload of `DeposerDocuments` must create one `EFactureFile` per entry, with `FileName` set to the dictionary key.